Saving this parameter over Modbus TCP skips the 1–65000 range check that the serial path applies. Out-of-range values can therefore reach the device. Non-numeric input makes the check throw instead of being rejected. Both paths should reject bad values the same way.

Today _saveSlotMSlaveTCP calls _dosaveslottcp directly whenever ret is true. Its own comment says only the UInt16 parse bounds the value. So 0, or anything above 0xFDE8 up to the UInt16 limit, goes out over TCP. The serial save probably calls _checkinput first, judging from the summary's reference to the serial path, though I should confirm that. The simplest fix is to run _checkinput before _dosaveslottcp in the TCP override and write only when it passes. I'd rather not duplicate the bounds inside the TCP writer.

Once _checkinput is on the TCP path, its Convert.ToInt32 would throw on empty or non-numeric text. I'll switch it to int.TryParse so bad text just returns false. That also changes behaviour on the serial path. Tests should cover 0, 1, 65000 and 65001 on TCP, plus empty and alphabetic text returning false without an exception.